The hydraulic calculation still checks services against old system names: WaterSupply, Sprinkler and DistrictHeating. The ServiceSystem values are now being unified across the domain as ColdWater, HotWater, HeatingSupply and HeatingReturn. Under the old names, cold water and heating circuits are not recognised consistently. The calculation should accept cold water, hot water and both heating legs. It should also let a heating supply route and a return route follow each other in one path without flagging mixed systems.

Right now `Supports` accepts WaterSupply, HotWater, Sprinkler and DistrictHeating. The path check allows only Sprinkler and DistrictHeating to follow one another without a MixedSystems issue. The enum is being renamed and regrouped throughout the domain. Elsewhere, outlet heights and engineering references now speak of ColdWater, HotWater and Sewer, and the heating pipe length counts HeatingSupply and HeatingReturn. This file has to follow, or it either stops compiling or quietly refuses real heating routes. I map WaterSupply to ColdWater and keep HotWater as it is. The heating pair, HeatingSupply and HeatingReturn, takes the place of Sprinkler and DistrictHeating, both in the supported set and in the adjacency exemption. The exemption describes a loop, where supply runs into return, so that is the pair that makes sense. I update the comment to match.

The exemption condition relies on `is X or Y && route.System is X or Y` parsing as two pattern checks joined by &&. I keep that form and do not restructure it. Tests should show three things. A path of ColdWater then HotWater gets MixedSystems. HeatingSupply followed by HeatingReturn, in either order, does not. Any system outside the four reports unsupported rather than throwing. Other callers that still use the old names probably need a look too.